The DP account creation page's code-behind is padded with needless work that makes it harder to read and slightly fragile. Dates from the date pickers are turned into text, parsed back and formatted again before they go into the draft XML. Every DataSet is created empty and then immediately replaced. The page size is re-converted to an integer on every page count. The guardian save re-reads the whole draft file and never uses the result. I want this tidied with no change in behaviour: the same stored values, page counts and client flags, just simpler code.

Today the guardian save branch builds its value array with Convert.ToDateTime(dobDt3.Date.ToString()).ToString("MM-dd-yyyy"). Date is already a DateTime, so this prints it with the current culture, parses that string back with the same culture, and only then applies the format. The result should be the same as calling ToString("MM-dd-yyyy") on Date directly, but the detour relies on the culture round trip working and hides what the code is doing. I'll format Date directly. The format string stays exactly "MM-dd-yyyy", so the draft XML keeps the same layout and any later reader of that field is unaffected.

In the same branch, after Update_XML writes the "CDSLReg" node, the code calls ReadXml on CDSLXMLPath into dsGen and never uses it. The only thing left to do there is set cpSaveNomGurdianNameAdrs to "T". I'll remove the read. This is the one spot where behaviour could change slightly: if that read ever threw on a bad file, the request would have failed, and now the flag still gets set. Since the data was never used, I think that's fine, but I want to mention it and not just call it a pure cleanup.

The repeated pattern of new DataSet() followed straight away by an assignment from ReadXml, FetchData or MergedClientDetailForEdit allocates an object that is discarded at once. I'll declare and assign in one statement in the unsaved-guardian branch, the grid bind that uses FetchData, the edit bind that uses MergedClientDetailForEdit, the file-list branch that adds the display-only Name and address columns, and the delete branch for both DsGen and dsInserting. The calls and their arguments stay the same, so the same data comes back. The delete path's file-name check and CreateUser ownership check are left exactly as they are.

The page count is computed three times as TotalRecord % Convert.ToInt32(P_PageSize) == 0 ? TotalRecord / size : TotalRecord / size + 1. P_PageSize is probably already an int, which makes the conversion pointless. I'll confirm its declared type before dropping the call, because if it's a string or a wider type, the expression won't compile or the arithmetic will change. The rounding logic itself stays as it is. I considered switching to a single ceiling-division expression, but keeping the ternary keeps the comment about 25 records giving 3 pages and 20 giving 2 pages accurate, and the edit stays mechanical.

The other code-behind files for this page and the verify/edit page have the same habits, such as redundant DataSet creation, the date round trip on the POA from and to dates and on the server date, and .ToString() on hidden field values that are already strings. Those get the same treatment so the pages stay consistent. Anything beyond these patterns, like how the nominee-guardian values are reloaded, I'm leaving alone.

A test should check that saving the guardian writes a date of birth in MM-dd-yyyy form into the draft and still sets cpSaveNomGurdianNameAdrs to "T". It should also check that reloading the unsaved guardian still fills the controls, including the skip checkbox when the stored flag reads "True". For paging, with a page size of 10, 25 records should give a TotalPage of 3 and 20 records should give 2, and the cpRefreshNavPanel string should keep its "Flag~StartPage~TotalPage~TotalRecord" shape in each of the three bind paths.